Callers such as the model health dashboard need to look up an environment's connection without the call throwing when the environment or connection is missing. Callers also need to turn an environment name into a connectable publish target (server, database, settings), and get nothing back when that target is incomplete. The environment service interface currently offers neither lookup.

Right now IEnvironmentService has GetConnectionForEnvironment, which looks up a connection by environment id and connection id. The new lookup's contract says it returns null where that one throws an exception. The dashboard's schema validation passes a resolver lambda for each connection, and it wants to fall back to a blank ConnectorConfig instead of failing. That call site has model, envId and conn to hand, so the new member has to take the connection id too. I'm adding a null-returning sibling rather than wrapping every caller in try/catch. I'm also adding TryResolve, which maps an environment name to a ResolvedEnvironment record holding the workspace URL, the database name and a ProcessWorkspaceConfig. It returns null when no environment has that name, or when its target names no server or no database. Both of those cases are edge cases to test, along with a fully specified target.

While I'm here I'm renaming AddEnvironment's optional parameter from id to idOverride, and updating its doc comment to match. Any callers passing it by name will need a look. Each implementation, probably including EnvironmentService, must implement both new members.